The project does not build because the CreateHEPBridge tool, like several other ArcMap command and tool classes, carries an explicit Guid and ClassInterface attribute next to its ComClass attribute. Those classes should compile while keeping the same COM class identity and registration.

CreateHEPBridge is a BaseTool that is exposed to COM through ComClass(CreateHEPBridge.ClassId, InterfaceId, EventsId). It also carries Guid("088a92a0-…") and ClassInterface(ClassInterfaceType.None). As I understand it, the VB compiler does not allow ComClass to be combined with GuidAttribute or ClassInterfaceAttribute on the same class. ComClass already generates the class GUID and the interfaces from the IDs it is given, so the extra attributes are redundant and conflicting. The doc comment warns that the two GUIDs must match, which shows they duplicate each other.

I'm keeping ComClass and dropping the other two attributes, not the other way round. Writing the interfaces and GUID by hand would mean far more code, and it would risk changing the COM identity that ArcMap registration relies on. The class identity now comes only from ClassId. That is probably the same value as the old Guid, but I'll check. The doc comment's line about "the Guid here" also needs rewording.

The same fix applies to EdgeJunctionConnectivity and CreateHEP, and the new RiverSplitTool uses ComClass and ProgId alone from the start. A test should pin down that each class's type GUID still equals its ClassId, so registration stays stable.